In `checkRecepte`, the local names are hard to follow. The flag that tracks whether every ingredient slot is correct is called `A`, and the slot component is called `aa`. Readers can't tell what they mean without tracing the loop. Rename them to say what they hold, and keep the behaviour exactly the same.

`checkRecepte` returns early when there is no `activeRecepte`. Otherwise it walks the recipe's ingredient count and compares each entry of `actualItems` against the recipe's ingredient list. A slot is marked bad when its item is null or not in the list, and good otherwise. The slot is child i of `CraftingConteiner.Instance`'s transform, fetched through `TryGetComponent<RecipteItemPlace>`. One boolean collects the overall result and decides whether the notification is shown. That boolean is named `A`, and the out variable in both branches is `aa`, so neither name says anything.

I'll rename `A` to `allCorrect` and `aa` to `place`. This is a rename only: no conditions, calls or ordering change, and the slot-by-child-index assumption stays as it is. The out variable is declared separately in each branch of the if/else, so reusing `place` in both is as legal as reusing `aa` was. The names are local, so nothing outside the method needs updating. The misspelled types and members like `RecipteItemPlace` and `CraftingConteiner` are referenced elsewhere, so I'll leave them alone. No new test is needed, but any existing check of good/bad slot marking and the notification should behave the same.